Across the codebase, ternaries that map the positive-infinity sentinel to null carry redundant casts such as (double?)null or (Nullable<double>)null. The compiler's target typing already infers the nullable type. We want these expressions simplified so the sentinel-to-null reads are cleaner, with identical behaviour.

In this deserialization routine, each of three doubles read from binStream goes through a ternary that turns double.PositiveInfinity into null before it is assigned to SuperElevation, CurveWidening or TangentRunOut. The null branch has an explicit (double?) cast. Older compilers needed that cast to settle the conditional's type. Current C# infers the type from the assignment target, so the cast only adds noise. The same pattern shows up in many places, including coordinate getters, the tolerance settings and the widening/superelevation tags. I'm applying the same simplification everywhere rather than adding a shared helper. A helper would mean editing call sites and changing behaviour, and that is more than a cleanup needs.

Semantics should not move. Infinity still becomes null, and any other value, NaN included, still comes through as-is. The fields keep their nullable type. The project's language version has to support target-typed conditionals, and that probably needs checking before I rely on it. A round-trip serialization test should confirm that an infinity sentinel still reads back as null and that finite values are preserved.